Subsea well items on the schematic (clusters, templates and satellite wells) carry their wells, spare slots and service lines, but they put nothing on the development's cost sheet. Their structure, trawl protection, piles and manifold piping and valves go uncosted, so subsea CAPEX comes out too low. Each item should report those weights and cost them at the subsea manifold rates. The retrievable-module rates apply when the development selects retrievable modules, and the diverless material rates apply when installation is diverless. A satellite well should carry only its protection structure.

Today `SubseaItem` implements `IQTechnicalEngine`, `ILinkEndNode` and `IItemOrManifold`, and nothing else. The constructor sets up the technical properties and stops there. So the item has no root cost value and nothing the cost pass can call. I know how many production, gas injection and water injection wells it has, its spare slots and which fluid they are kept for, and whether it has a test service or gas lift line. None of that reaches a cost. I'll make it an `IQCostEngine` and drive it with a `CostValueHandler`. Each line item is registered by name with a quantity function and a unit-rate function. That keeps it in the same shape as the other costed components, and the line-item keys stay in one place.

For the structure weights I'll read the main structure weight table on the row for the number of terminations. A cluster or template is sized on `WellsServiced`. A satellite has no structure of its own, so its slot count is zero, and zero or fewer slots returns 0 without a table lookup. The weight, trawl-pile and soil-specific pile columns come from the same row. Protection is zero unless the adapter says trawler protection is required. Piles choose the good, average or poor column by `SoilCondition`, and an unexpected value throws rather than quietly costing nothing. A satellite with trawler protection reads the one-slot row of the protection column as its own line.

Manifolding reuses `Manifolding.CalculateManifoldPipingAndValveWeightTe` with the item type, fluid, wells, spare slots, main product, gas-oil ratio and design pressure. I round the result up to whole tonnes, as the manifolds do, then convert to the required unit. Spare slots count only for the fluid they are kept for. Test service follows production flows and spares. Gas lift is sized on the production liquid flow with no gas flow. Satellites and fluids without wells give zero.

For rates, one helper takes the standard, diverless, fabrication, retrievable-material and retrievable-fabrication data items. If retrievable modules are selected, it swaps to the retrievable material and fabrication items and the retrievable labour rate, and that takes precedence over diverless. Otherwise diverless changes only the material rate. The rate is the material rate times a cost factor, plus fabrication hours per tonne times the labour rate, scaled to the required unit. Structure, protection and piles use a factor of 1. Piping and valves use each fluid's cost factor from the adapter. Both protection lines share one rate function.

The sheet is rebuilt on every `Calculate`. Locked values are stored first and restored after the reset, so user overrides survive. A satellite gets a structure group holding only its protection line. Clusters and templates get structure, protection and piles, plus a manifolding group with a line for each fluid present. Test and gas lift lines appear only when there is production and the line exists. The constructor also has to initialise the handlers and root cost value, so the root is never null before the first calculation. I still need to check that the development actually includes subsea items in its cost pass, and that the adapter exposes every property I use.

Tests should cover these cases:
- A satellite with and without trawler protection: the one-slot protection weight, or zero.
- A cluster's piles on each soil condition.
- The retrievable rate winning over diverless.
- Spare slots kept for water injection not inflating production manifolding.
- Manifolding weights rounded up to whole tonnes.
- A locked line surviving recalculation.